Several sheet workflows lose data or misbehave. Closing a sheet while on a tab other than Design can overwrite a design's stored text. Double-clicking a design in the main screen's SIP designs list does nothing when no sheet is open. Searching by ID for a concept can open it on the Design step instead of its own step. Applying a responsible filter drops text the user had just typed, and leaves the tab showing the old record until the user navigates. All four should behave as expected, with tests covering each one.

The common thread is that the sheet and the main screen act on stale or assumed state. AutoUpdateTab4Values writes every design field on every call, whatever the change flags say, while tabs 1 to 3 only write flagged fields. Closing a sheet that sits on the input tab still runs the tab 4 save. It then pushes whatever the design controls hold into InformationIDTab4. That can clobber a real design's Overskrift and the other attributes. The fix is to guard each write with its flag, the way the other tabs do, rather than skipping the save when the tab isn't selected. The flag approach also covers a user who edits a design, switches tabs, and then closes.

For the test I snapshot every design in the project, RowGUID and Overskrift, before and after opening and closing a sheet on tab 0. Comparing the whole set, not one row, matters because I can't be sure which design ID the tab 4 controls point at after LoadGUI.

The SIP designs list sets frmPreJect.ChangeInformationID4, which only does anything if a sheet is listening. When no sheet is open, the main screen can see the pending ID and open a sheet through the design step button, cmdStep[3]. That reuses the normal open path instead of building a second one. The check needs both a null Sheet and a disposed one, since a closed sheet may linger as a disposed reference. The test drives the real UI: the optDesigns radio, the cmdSIPE button, and a double-click on the listed design. It asserts tabSteps is at index 3 and that lblOverskriftTab4 names that design.

frmSearch turns step 3 into step 4 whenever Attribut16 holds any text. That sends some concepts to the wrong tab, so I drop the remap and trust Procestrin. In SearchByIdOpensTheItemOnItsStep, the concept now gets the same extra helper argument the design tests use. I believe that argument fills the field the search used to check, though I should confirm it in the helper. If so, the test pins that such a concept still opens on step 3.

When the responsible filter changes, the sheet reloads the GUI straight away, and pending edits in the text boxes are lost. I save all four tabs before handling the filter. The flag guards on tab 4 mean this only writes what was actually edited. After LoadGUI, the shown tab still shows the old record. Calling tabSteps_SelectedIndexChanged reloads it with the record its ID now points to.

The filter test types into txtInputTab3 before filtering. It then checks that Overskrift on the other concept in the database is the typed text, and that lblOverskriftTab3 already shows the owner's concept before any forward click. The existing forward-click and "[1 of 1]" assertions stay as they are.